In the ruins depot bless flow, the second relic-bless request is held in a variable named `req2`. The name does not say what the request is for. Several panels and managers use numbered names like this. They should be renamed so readers can tell the requests apart, with no change in behavior.

In this branch of the ruins depot panel, the code sends one request with `req`. It then builds a second `EFRelicBless.Req` named `req2`. That request has its count set from `iBlessWithGoldType`, its type set to `BlessType.Type_Diamond`, and its callback set to `Callback_RecvBlessMostRuins`, and it goes to the game server. The only thing that marks `req2` as the diamond bless is its type assignment. The nearby comment about the reply handler running twice makes the two requests easier to confuse. I'll rename it `diamondReq` to match the enum value it carries. Every other line stays the same, so the order of sends and the callback are unchanged.

The same numbered-name cleanup goes into other files too. It covers the clan withdraw request, the chat channel and clan messages, the daily quest reward, the friend timer, the detail panel, the bingo goods and the chat tooltip. This is a local rename only. A compile plus a quick bless run that checks both requests still fire is enough.